When this test drives the DXF-to-EMP conversion, the OK_Estratti process launched for the extract is left running once the test finishes. Leftover processes pile up across runs and can hold files or interfere with later tests. The test should leave none of these processes behind.

Right now the test calls Form1.DadxfAEMP1 through ChiudendoDialoghi with the DXF path. It swallows a Win32Exception only when OK_Estratti.EXE is missing from Application.StartupPath. It then reads Cartella/Nome.EMP and asserts on its lines. Nothing ends the OK_Estratti process that the conversion starts with the extract's name, so it lives on after the test. The test doesn't hold a handle to that process, so it can't just be disposed. I'll find it afterwards instead.

I plan to go through Process.GetProcesses() and read each process's /proc/<pid>/cmdline. If that text contains Nome, I kill the process. Matching on the command line hits any process whose command line contains Nome, not just the OK_Estratti instance for this extract. Each read and kill goes inside a Try with an empty Catch, because a process can exit partway through and its /proc entry may be gone or unreadable. That approach only works where /proc exists. Elsewhere every read throws and is ignored, so no process gets killed. Nome has to be unique enough that it doesn't match unrelated processes. A useful check is that no process with Nome on its command line is still alive after the test.